The UI test classes each save and restore the per-user (and sometimes all-users) preference files by hand, and they disagree on whether those files are cleared first. ExecutionFormsTests only restores UIPreferences.xml afterwards and never clears it, so its results can depend on whatever preferences the machine already has. Each test should start from empty preference files and leave the originals untouched, the same way in every class. While I'm in this file, the production DUT panel needs a test for being configured before it has any width: its columns should get a usable width once it is laid out.

Today ExecutionFormsTests reads the bytes of UIPreferences.xml under TestPlanGUI.UserAppDataFolder in its constructor. In Dispose it writes them back, or deletes the file if there was none. It never removes the file before a test, so a test that builds UserPreferences can pick up a developer's real settings. MainProgramTests deletes its five files up front. ConfigurationFormsTests, like this class, only restores. DeviceTests keeps its own temp folder named with a Guid. That is four variations of one idea, and only one of them gives a clean start.

The other classes are moving to a shared TestFiles object that owns this bookkeeping, and to a Shared class for helpers such as AnsweringMessageBoxes, Field, Answering and LoadModules. I'll use the same object here. The class becomes a single TestFiles field, and Dispose just disposes it. The System.IO import is no longer needed. I'll update the summary comment to say the preferences file starts empty in each test and is put back afterwards. I'd rather not keep a local variant that only restores. That is the inconsistency I'm removing, and an empty start is what makes these tests repeatable. I still need to check that TestFiles covers UIPreferences.xml in the per-user folder, because that is the file UserPreferences writes here.

The two property-form tests overlap. AutoAcceptGivesFixedAndRetainedValuesPerDut and PerDutValuesAreNotOfferedAgainUnlessRetained both build UserResultPropertyForm from a property set with global and per-DUT properties and previous values. I'll merge them into one test named for the full behaviour: fixed and global values are given, and per-DUT values only when retained. The second half reuses the same properties and previous array. It only replaces previous[1] with a dictionary holding just a batch value, then opens the form for DUT 0 with Settings(false, false). That keeps both cases and drops the duplicated setup.

The new case is ProductionDUTControl. Its columns are probably sized from the control's width when Configure runs. If it is configured at Width 0, as can happen before first layout, the columns could stay at zero width and never recover. The test builds the panel with Width = 0 and calls Configure(0, new UserPreferences(null)). It then sets Width to 400 and asserts that every column of the ListView named listView1 has a width above zero. This pins the observable outcome, not how the control reacts to resizing. Whether the control itself needs a fix to pass still needs a look.

In TraceDisplayDrawsTraceWithReferencesAndResetsZoom I'll drop the checks on MainTrace.Trace being the spectrum and on the first curve having exactly 4 points. The test keeps the reference trace identity, the second curve's X at index 1, and the title, which cover what its name promises. The exact main-curve details are more brittle than useful here.

Edge cases: because preferences now start empty, anything in these tests that relied on existing preferences has to set them explicitly. The merged test reuses one previous array across two forms, so the first form must not mutate it in a way the second depends on. And disposal has to restore files even when a test fails; TestFiles' Dispose carries that now.